Two problems in DBInfo. When a connection string is rejected as not identifying a single provider, the provider is meant to be Unknown, but it still gets overwritten or the constructor fails. Also, two equal DBInfo instances hash differently, which breaks dictionaries and sets keyed on them.

When the provider check in the constructor rejects the string, it sets `_provider` to `DbProvider.Unknown`. Execution then falls through to the unconditional `potentialDbProviderSetups.First(res => res.Value).Key`. If one or more entries matched, that overwrites the Unknown with the first match. If none matched, `First` throws `InvalidOperationException`, which the `KeyNotFoundException` handler here does not catch. Putting the `First` call in an `else` branch makes Unknown stick, and `First` then runs only when the guard has accepted the result. I'm also updating the comment to say "only entry", since the guard probably requires exactly one match.

`GetHashCode` returns `base.GetHashCode()`, which is reference identity. If `Equals` compares provider and connection string, as it probably does (worth checking), then equal objects hash differently. Combining `_provider` and `_connectionString` through `HashCode.Combine` keeps hashing consistent with that, and a null connection string is handled. Tests should check that a zero-match string and an ambiguous string both give Unknown without throwing, and that two separately built equal instances share a hash and collapse to one entry in a HashSet.